Opening the add-hours page and picking a selection type on it are test steps that only the AddHoursTests class can use. Another test class writes the same steps out by hand: log in, tap "Toevoegen", wait for NotifyInitializeView, pick a type, wait for the page and for BusyCallingService to settle. These steps should be shared by every UI test, so that each test reads as a single clear action and the waiting logic lives in one place.

AddHoursTests keeps three private helpers. OpenAddHours(username, password) logs in. The parameterless OpenAddHours taps the "Toevoegen" toolbar item inside Raised, waits for AddHoursViewModel.NotifyInitializeView and returns Shown. ChooseType<TPage> picks the matching SelectionTypeViewModelItem from the ListView, waits for TPage, then polls the page's BusyCallingService through reflection until it is false. The selection-type test in another class needs the same steps and copies them inline; it even casts to ProjectsViewModel to read BusyCallingService. Two copies of the same wait logic will drift apart.

I'm moving the helpers into the common base class as protected, the instance one and the static ones alike. That is better than making them public statics on AddHoursTests, because other fixtures already inherit from the base class. In their new place the type names need the ViewModels and ViewModels.DataView qualifiers, since that file probably lacks those usings. ChooseType keeps reading BusyCallingService by reflection so it works for any page whose binding context has that property. The copy in the other class shrinks to calls to OpenAddHours and ChooseType<ProjectSelectionPage>. The existing tests should behave exactly as before, and that is the check that matters.